Nothing checks that producing a tea set, a good made of other goods, writes those goods off the warehouse. A production document marked "По плану" for set goods should use up the right amount of each part at its received cost and put the finished sets into stock. Without a check, a break here would go unnoticed.

The goods-document tests already build a fresh context with ServerFixture.Start and create catalogue items with context.NewItem. They post documents through the Post helper, which takes rows of code, quantity and amount, and read stock with Rest. Nothing yet covers a "Производство" document for a good whose "Тип товара" is 2 (a set). Such a good has rows in "Товары набора" giving each part and its quantity. I don't want a separate harness. The existing helpers and the receipt pattern used elsewhere in the file are enough to set this up in a few lines.

For the data I pick numbers that make mistakes visible. The set needs two cups and one saucer, so quantities differ per part. The receipts give unit costs that are easy to read: 10 cups for 500 and 5 saucers for 100. Producing 3 sets should leave 4 cups, 2 saucers and 3 sets in the store. The document amount should be 6×50 + 3×20 = 360. If a part's quantity were not multiplied, a part were skipped or the cost were taken wrongly, the rests or the 360 would be off. I pass 0 as the row amount for the set, so the amount has to come from the parts.